The C# binding for Gtk.Window is too thin for real applications. Today it can present a window and get its title. It cannot destroy the window, set or read its child widget, or reach its window group. GtkWindow implements the GtkNative interface, but the wrapper does not say so, so callers cannot treat a window as a native or ask for its renderer, surface, surface transform, or realize and unrealize it. Please expose these so that code can build and tear down window contents and work with the underlying surface without dropping down to raw P/Invoke.

Window currently derives from Gtk.Widget and implements only GObject.InstanceFactory. Around Present it exposes little beyond title handling. Each member calls into the internal Gtk.Internal.Window entry points with this.Handle.DangerousGetHandle(). That is enough to show a window, but not to manage its content or lifetime. Widget is gaining parent, sibling and layout-manager accessors elsewhere, so the tree navigation works on children, but nothing yet lets a window hold one.

I follow the same pattern for the new members. Destroy, GetChild, SetChild, GetGroup and HasGroup each forward to the matching Gtk.Internal.Window function. Returned objects are wrapped through GObject.Internal.InstanceWrapper with ownership false, since gtk_window_get_child and gtk_window_get_group hand back unowned references. The child can be absent, so GetChild uses WrapNullableHandle and SetChild accepts null and passes IntPtr.Zero. A window always has a group, falling back to the default one, so GetGroup uses WrapHandle and returns a non-nullable type.

For the interface, I declare Gtk.Native on the class and implement its methods inline in their own region, calling Gtk.Internal.Native. This matches how GTK itself models it: the window, not the widget, is the native. GetSurface may be null before realization, so it is nullable. GetRenderer is typed non-nullable to match how the interface treats it, though before realization that value probably deserves a second look. GetSurfaceTransform returns its two doubles through out parameters. The Gtk.Native interface and the Gtk.Internal.Native and Gtk.Internal.Window imports must exist with these signatures. I still need to confirm them, along with the Gsk.Renderer, Gdk.Surface and Gtk.WindowGroup wrapper types.

Tests should pin down several behaviours. SetChild followed by GetChild returns the same managed instance. SetChild(null) clears the child to null. GetGroup returns a group even when HasGroup is false. After Realize, GetSurface is non-null. After Destroy, the window no longer owns the child. The wrapped results must not take extra ownership.